The eDOCX import wizard is being rebuilt as separate pages: folder selection, user mapping, and the import confirmation and run. The current view model holds two pieces of logic privately. One links folders to their parents and access rights, and works out which folders inherit their parent's rights. The other picks, for each user-mapping mode, the names compared when auto-mapping a data-area user to a TORMETO Hub user. The new pages need the same behaviour. Both pieces should be usable from outside that view model, so every page builds the tree and matches users identically.

This view model builds the folder/ACL tree through a private static method, BuildFolderTrTree, after loading folders and ACLs with Dapper. The method maps each folder's ParentId to its parent and gives each folder its ACLs sorted by UserOrGroupType, then by UserOrGroupId. A folder is marked InheritAcl when it has a parent whose ACLs equal its own under EDocXAclComparer.WidthoutId. Auto user matching first strips a domain prefix from XUserId with a regex, keeping the part after the last backslash or slash. Inside the loop over HubUsers it then switches on UserMappingType to choose inputName and targetName, and hands them to NameMatcher.IsMatch.

The wizard is gaining new pages in the ImportFiles namespace, such as SelectXFoldersViewModel and ImportViewModel. The import page probably needs the same tree and matching rules, and copying private code would let the copies drift apart. So I move the tree building into a public static class, EDocXFolderTree, and call it here as EDocXFolderTree.BuildFolderTrTree. That class can also hold related tree helpers like GetHubPath. The name-selection logic moves onto the row type itself as UserMapViewModel.GetMatchNames(user, mappingType, out inputName, out targetName), because it only needs the row's XUserId and XUserName plus the Hub user. I considered a shared base view model, but a static helper and an instance method on the row cover both needs without coupling the pages together. The matching loop here keeps the same shape: it returns the first Hub user whose names match and null otherwise.

The behaviour has to stay exactly the same. A null XUserId becomes an empty string. The regex keeps the segment after the last separator. preferred_username and family_given_name compare against XUserName. Unknown mapping types throw NotSupportedException. A root folder or a missing parent leaves Parent null and InheritAcl false. I also need to check that this file still needs its Regex and LINQ usings, and that the item type here has the new method, since the item's type must be UserMapViewModel.

Tests should cover these cases. For GetMatchNames: domain and slash prefixes, a null user ID, each mapping type, and the unsupported value. For BuildFolderTrTree: parent linking, ACL ordering, InheritAcl true when ACLs differ only in Id and false otherwise, and root folders. GetHubPath also deserves cases for trashed and non-trashed folders.